The promo codes list never shows fresh data. When the screen calls the adapter's update method with new freeform, current and customer promo codes and a selected code, the adapter drops them. It keeps showing whatever it was built with, and the customer header position is worked out from the old lists. The list should show the data it is given, so users see their real promotions and selection.

Right now UpdateDataSet accepts freeformPromocode, currentPromoCodes, customerPromocodes and selectedPromocode but uses none of them. It only sets _dataUpdated so ItemCount stops returning 0, then recomputes _customerPromotionsHeaderIndex as _currentPromoCodes.Count + 4 from the lists the adapter already holds. Its own doc comment says this. So any caller that builds the adapter first and fills it in later gets stale or empty content, and the header index can be wrong for the new data.

The fix is to store all four arguments before setting the flag and computing the index, so the header index comes from the new current list. The three list/code fields are readonly today, so they have to become mutable. SelectedPromocode is assigned through the existing property. I also need to update the doc comment. If currentPromoCodes is null, the Count access throws, as it does now with a null field. Whether to guard against that still needs a look at the callers. Whoever calls UpdateDataSet probably still has to notify the adapter that its data changed, and I should check that. A test should pass new lists to an adapter built with different ones, then assert that ItemCount, the header position and the selected code match the new input.